The bill type and payer lists on this billing form still use the old binding call and take their captions from the Translator lookup. The sibling billing forms now bind through SetSource and read their captions from ResourceStrings ids. This form should match them. Its two lists should show the same "bill type" and "payer" captions the other selectors use. Every sort, projection, column-caption and enum helper that the form's grids rely on should exist on its delegate cache, so the form builds and behaves like the others.

Today this form binds billTypeList and payerList through BindLoader. It passes a relation, a caption from Translator.GetMessage (Translate.BillingType and Translate.Payer), and sort and lookup delegates from DelegateCache.Instance. The related selectors in the other billing files now call SetSource with the same generic arguments and relation. They use ResourceStrings.GetString2(17694) for bill types and 18067 for payers. Left alone, this form is the odd one out in both the binding call and where its captions come from. So I switch both lists to SetSource and to those two resource ids. I keep the Configure calls with BuildBillTypeLookup and BuildPayerLookup, and I keep RefreshLayout after each bind so the list picks up the new loader's columns.

The other half is the delegate cache. The form refers to several helpers through DelegateCache.Instance, and I give this partial the ones it needs. FilterModifierRules passes rules through unchanged. ProjectModifierRules projects BillingModifierRule to ModifierRuleDTO with AutoMapper's ProjectTo over the DataAccessMapper configuration. I chose projection so the grid receives DTOs built by the shared mapper and not a hand-written select that could drift from it. The item and status columns get captions from ResourceStrings ids 350060 and 13842. ToEnumItem wraps a BillingCharge in an EnumItem with its EnumHelper display string. The number suffixed to ColumnSortConfigurator in the sort comment is unclear to me, but the sort it describes is simple.

ApplyBillTypeSort sorts descending by ApplyBillTypeCodeFilter and then descending by ApplyBillTypeCodeNameFilter, in the same shape as the payer sort. One edge needs checking first. The existing bind call already names ApplyBillTypeSort, so I still need to confirm no other partial of DelegateCache in this form defines it, or the two would collide. I also need to confirm that ApplyBillTypeCodeFilter and ApplyBillTypeCodeNameFilter exist with signatures SortBy accepts. The descending order is deliberate. If the bill-type list should read ascending like other lists, that needs a separate look.

The call sites in the other billing forms that use BindLoader or Bind are moving to SetSource in step with this. Any remaining callers elsewhere in the project probably need the same treatment. A test should check three things. First, billTypeList and payerList carry the 17694 and 18067 captions after binding. Second, the bill-type query comes back ordered descending by code and then by code name. Third, ProjectModifierRules yields ModifierRuleDTO rows whose fields match the mapper's projection.